Many UI item factories, including the suit list entries, each instantiate a prefab and then hand-set the parent, local position and local scale. The spawning behaviour should be consistent across all of them, through one shared path, so fixes to child setup apply everywhere.

Today SuitItem.CreateNew instantiates the "Fitting_room/Single_suit" + _prefab resource. It assigns transform.parent directly, zeroes localPosition and sets localScale to one. The same four lines are repeated in HeroSingleTask, DungeonSingle, BattleItemUI, TaskListSingle and AdventureSingleUI. Assigning parent directly is the old pattern. Any other child setup the UI may need, such as layer, only happens if every copy remembers it. So I'm routing all of them through UIUtil.CreateGameObject, passing _parent.gameObject and the loaded prefab cast to GameObject. I'm assuming it covers parenting, zero position and unit scale. I still need to check that, and whether it also touches layer or name.

I keep obj.SetActive(true) and GetComponent<SuitItem>() as they are. The cast from exResources.GetResource is now an "as GameObject" on the prefab, so a missing resource yields null and the failure happens inside the helper. A check should confirm that a spawned suit item sits under its parent at zero local position and unit scale.